Formula-to-text conversion corrupts formulas that contain overlapping references. A reference like n1 also alters n10 and similar longer names, and a reference used twice gets quoted twice. Each reference in the formula should be converted exactly once, in place, so the displayed text is correct.

Right now the code finds every name-plus-digits token in Formula with the regex and then calls FormulaText.Replace(match.Value, ...) for each match. Replace rewrites every occurrence of that text, not just the one the match found. Take a formula with both n1 and n10. Processing n1 also rewrites the first part of n10. When n10's own match comes up, its text no longer appears intact. In the same way, a token that shows up twice is replaced on the first pass. The second match then replaces again inside text that is already quoted.

I'll replace each match at its own position using Remove and Insert with match.Index and match.Length. I'll walk the matches from last to first, so edits near the end don't shift the offsets of earlier matches. This depends on FormulaText matching Formula character for character before the loop starts. That probably holds, but I need to check it. A test should cover "n1+n10" and a repeated token such as "a1+a1", and each token should come out quoted exactly once.